In the guild admin screen's rank tab, each rank's display has a title button for each gender, male then female. Those buttons are not linked up when the UI is assembled, so the tab cannot save rank titles. Wire them up so editing a rank's title works.

This setup code already walks the guild admin object and wires its parts. It adds the tab buttons, and for the goals tab it takes GuildTaskGoalDisplayPrefab from GuildAdminGoalsTab and fills in a toggle per priority. The rank tab's GuildRankDisplayPrefab gets no such step. Its RankNameButtons array is never filled, so the tab probably has nothing to read or save rank titles from. I follow the same pattern: I get GuildAdminRankTab with GetComponentInChildren(true), so it is found while inactive, take its prefab, and set RankNameButtons from assets.Entries for GWButton, named "RankNameButton", under the prefab's gameObject, with arguments 2 and 1.

The order matters because the tab reads index 0 as male and index 1 as female. I need to check that Entries returns children in that order and that the prefab really holds two buttons by that name. A test should build the guild admin and assert the prefab has exactly two RankNameButtons, male first.